In the "iikoBiz Test Connetion" window, the connection-test report is held in a variable named as if it were licence text. This misleads anyone reading the code. The window's other branches call the same kind of text "info", and some branches give it a needless empty initial value. I want clearer, consistent naming with no change in behaviour.

When Title is "iikoBiz Test Connetion", the code declares LicenseString as an empty string. It then fills it from WebInterface.iikoBizTestConnection(), or from the overload taking true when Update's caption is no longer "Обновить". If the text contains "Try start consumers", the button caption changes to "Перезагрузить слушателей", and the text is then pushed into WebInfo. The text is a connection report, not licence data. I will rename it InfoString to match the Groovy branch. Both the if and the else assign it, so C#'s definite-assignment rules allow dropping the "" initializer. That empty value was never read anyway.

In the Groovy branch, InfoString is declared as "" and assigned on the next line. I will fold that into one declaration. I am keeping two separate locals rather than hoisting one shared variable, because the branches are unrelated. Sibling blocks may reuse the name, but I still need to check that no enclosing scope declares InfoString, since C# rejects that. A manual check should confirm the button-caption switch and the WebInfo contents behave exactly as before.